The action that turns a NightVisionEffect on or off uses misleading local names. The flag is called `disableFunding`, and the loop variable over child effects is called `nonSkinComponent`. Neither name matches what the code does, which makes the action harder to read and maintain. The names should describe night-vision toggling, with no change in behaviour.

Today the action sets a local boolean to true when `enableStateObj` equals `EnableState.Disabled`. On the single-object path, it sets `enabled` on the object's own NightVisionEffect to the negation of that boolean. On the other path, it loops over every NightVisionEffect returned by `GetComponentsInChildren` and does the same. The boolean is named `disableFunding` and the loop variable `nonSkinComponent`. Both names are unclear and refer to funding and skinning, which have nothing to do with these effects, so anyone reading the code has to work out from context what they mean.

I'm renaming the boolean to `disable` and the loop variable to `effect`. Both are local, so nothing outside this method can depend on them. I'm deliberately keeping `listNonSkinnedComponents` and the rest of the logic as they are, so the change stays a pure rename. Behaviour has to stay the same: a test should check that Disabled turns the effects off on both paths, that any other state turns them on, and that the result is identical before and after the rename.